The input base dialog still has German text hard-coded in two places. The "Objekt löschen" button and the "Objekt "…" wirklich löschen?" confirmation both bypass the shared string resources that the rest of the dialog already uses, such as the Cancel caption and the confirmation title. These two texts should come from the resources so the dialog can be translated consistently with the rest of the application.

In this base form most captions already come from GlobalStrings. The Cancel button uses GlobalStrings.Abbrechen, and the message box title uses GlobalStrings.Bestätigung. The delete button's text is still a literal, though. The confirmation in btnDelete_Click also builds its question by concatenating "Objekt \"", vwDescription.OriginalObjectName and "\" wirklich löschen?". Concatenation fixes the word order, which a translator may need to change, so I'm moving the whole sentence into a resource with a placeholder and filling it via string.Format. I'm not keeping the pieces as separate resources around the name. The "OK" caption can stay as it is.

I need two new resource entries: a plain one for the button text and a formatted one whose German value keeps the quotes around the {0} placeholder. Every translation has to keep exactly that one placeholder, or string.Format will throw or drop the name. An object name containing braces is harmless, since it is an argument, not the format string. The other input forms and options controls get the same treatment in this pass, so the resource file must gain all of those keys too. A test should check that the German output is unchanged, button text and the confirmation sentence with the name inserted.